The KeywordEstimator service proxy does not match what the service sends and expects. An estimate result has no data members, so code that reads keyword estimates, such as the related-keywords sync, has no keyword and no lower or upper figures to read. On the request side, the keyword is sent as a plain string and the match type as free text, not as the structured types the V201901 KeywordEstimator namespace defines. I want the result to carry the keyword with its minimum and maximum estimates (cpc, rank, ctr, impressions, clicks, cost), and the request members to use the proper typed values, so callers compile and the XML round-trips.

Right now `KeywordEstimateResult` in the KeywordEstimator proxy namespace holds only the `PropertyChanged` event and `RaisePropertyChanged`. Nothing is serialized into it, so whatever the service returns for a keyword is dropped when the response is read. `RelatedKeywordsSync` expects to read a keyword plus lower- and upper-bound figures from each result, and that cannot work against an empty class. On the request side, `keywordEstimateRequest.keyword` is typed as `string`, and a second class further down types `matchType` as `string` as well. Both are structured values in the service schema, so the XML written for them probably does not have the shape the service wants.

The fix I prefer is to bring the proxy classes in line with the schema in the same style the file already uses. Each member gets a private backing field, a property whose setter calls `RaisePropertyChanged`, and an `XmlElementAttribute` with an explicit `Order`. I could parse the raw response by hand inside `RelatedKeywordsSync`, but that would put a second XML mapping next to the one `XmlSerializer` already builds from these attributes. It is simpler to make the types right and let the serializer do the work.

On the result, I add `keyword` (string, Order 0), `min` (Order 1) and `max` (Order 2). The two bounds need their own type, `KeywordEstimate`, with `cpc`, `rank`, `ctr`, `impressions`, `clicks` and `cost` at Orders 0 to 5. That class needs the same attribute set as its neighbours: GeneratedCode, Serializable, DebuggerStepThrough, DesignerCategory, and `XmlTypeAttribute` with the V201901/KeywordEstimator namespace. Without that namespace the elements will not bind.

I type the money and count fields as `long` and `rank` and `ctr` as `double`, since that is how the sync reads them. The element names stay lowercase so they match the wire names exactly. For the request, `keyword` becomes `EstimateKeyword` and `matchType` becomes `KeywordMatchType`. I still need to check that both types are declared and visible in this namespace, and that the enum's member names match the literal strings the service uses.

There are a few edge cases. The new numeric fields are value types with no `...Specified` companions, so a missing element reads as 0, and an estimate the service omits cannot be told apart from a real zero. The sync should probably treat 0 with some care. `min` or `max` can also be null when the element is absent, so callers should not dereference them blindly. Element order matters for deserialization with explicit `Order` values, so the orders must follow the schema sequence. Every caller that currently assigns a string to `keywordEstimateRequest.keyword` or to that `matchType` will stop compiling and has to build the typed value instead. I need to find and update those sites.

The TargetingIdea proxy is being corrected the same way in parallel: `matchType` moves from `long` to `KeywordMatchType`, `keywords` from a string to a `ProposalKeyword[]` array, and `Data.value` from a string to `Attribute`. Code that touches those members also needs a review.

A test should deserialize a sample KeywordEstimator response containing a keyword with `min` and `max` blocks, and assert that each of the six figures lands in the right bound with the right type. A second case should leave out one bound and check that it comes back null rather than throwing. A third test should serialize a `keywordEstimateRequest`, confirm that the keyword is written as a nested structured element, and check that `matchType` is emitted as the enum's text in the KeywordEstimator namespace.